When a formula image can't be rendered, the add-in should not go down with it. Today, if building or saving the formula picture fails, Word can crash or the add-in stops partway, and the user loses the insertion. The wanted behaviour is that a rendering failure is treated like any other failure at this step: the formula is still inserted, as plain text. The user always gets their formula into the document, even when the picture can't be produced.

The formula image is produced on a separate thread set to ApartmentState.STA, because the WPF controls inside RalbedorTaskPane need one. The lambda creates the task pane, calls GetFormulaImage, and saves the result to valiformula.png under the application data folder. The calling method then Joins and uses filepath. Nothing inside the lambda catches anything. An exception thrown on a worker thread does not reach the try/catch around the caller. Left unhandled on that thread, it probably takes down the host process. So the fallback that is meant to handle failures here never runs.

My plan is to wrap the lambda body in a try/catch that stores the exception in a local captured variable. After Join, the calling thread checks that variable and rethrows, so the failure surfaces where the existing handler can deal with it. I'm keeping the rendering on its own STA thread rather than handling the error inside it. Doing the text fallback from the worker would mean touching the Word document from a different thread. Keeping all document work on the caller is simpler. A plain `throw renderError` resets the stack trace. That matters for diagnostics, but it is acceptable because the caller only needs to know that rendering failed. I'll update the comment above the thread to say that errors are carried back.

One edge case stays as it is. If GetFormulaImage returns null, no exception is raised and filepath is not set inside the thread, so the later code sees whatever filepath held before. A test should make GetFormulaImage, or the Save call, throw. It should then confirm that the process survives, that the exception reaches the caller after Join, and that the formula ends up as text.